The loader that reads character settings from XML is hard to follow because its local variables have meaningless numbered names such as str2 through str15, list2, list3, num and num2, plus vague ones like item and s. When someone tries to work out what attack-list sections, death settings or broken-stage entries are being parsed, they must trace every variable back to its source. I want these locals to have names that say what they hold. Parsing results and every getter's output must stay exactly the same. Only readability should change.

The parsing method reads several attack-list attributes: common_attack_list, remote_attack_list, the two sky variants, skills_attack_list, skills_attack_list_in_sky and run_attack_list. Each one goes through parseMultiSection into multiStrings, and then a loop builds one List<int> per section. Every loop uses its own numbered string (str2 through str8) but shares a single list variable called item. After that come the death-related attributes, held in s and str10 through str14, and the unskill_effect loop over str15. The broken-stage parser works with list2 and list3, and GetSkillInSkyBySkill uses num. None of these names tells a reader what the value is.

There is no functional problem to fix here. The need is comprehension. The attack-list loops are nearly identical, so one consistent name for the loop variable, section, and one for the per-section list, idList, makes the repetition easy to see. The single-use strings take names based on their attributes: missileModels, killModes, deadBehaviorName, deadAudio, deadSpeed and beAttackEffect. In mult_broken, list2 holds the '|'-separated fields of one stage and list3 holds a "key:value" pair, so fields and pair fit, and the loop string becomes stage. Inside GetSkillInSkyBySkill I'll use skySkill, and in the mapping block num2 becomes skyCount next to the existing count.

The code itself hints at a bigger option: the seven loops could be folded into one helper that parses an attribute into a list of lists. I'm not doing that now. Some lists are cleared before filling and others are not, and the sky lists are filled only when their attribute is non-empty. A helper would need flags for those differences, and it would be easy to alter behaviour by accident. A rename keeps the risk close to zero. The comments already in place explain those quirks, and I'll keep them, updating the GetSkillInSkyBySkill comment so it refers to the new variable name.

The main compile-time risk is scoping. Reusing section across sibling foreach loops is legal in C#. However, if the method already declares a local named section, idList or effectId at method scope, even further down, the compiler rejects the nested declaration. I need to check the whole method body for those names. In mult_broken, the RoleBrokenInfo local is already called item, which probably explains why the lists had numbered names. fields, pair and stage must not clash with it or with count and i. The ref arguments must keep pointing at the same variables, and each idList = new List<int>() must stay inside its loop so that sections never share one list instance.

Nothing outside this file should need to change, because every renamed identifier is a local. Fields, method signatures and attribute strings all stay as they are. I'll leave the logic alone throughout: the TryGetValue miss path, the i < skyCount bound when building m_dicSkill2SkillSky, the positive-infinity marker for a missing dead_speed, and the int.Parse calls. Any correction there belongs in a separate change.

A test should pin down current parsing output so the rename is shown to change nothing. It should cover the number and contents of the lists for multi-section attack attributes, and that the sky lists get entries only when their attribute is non-empty. For the skill-to-sky dictionary it should cover both a hit and the current miss result, and the mapping when the sky list is shorter than the ground list. It should also check m_deadFlySpeed.x for a missing dead_speed, and that mult_broken assigns m_nMode when the pair key is 1 and m_nTexture otherwise.